Two problems in how job details with sublists and numeric comparison functions are evaluated. When a detail's parent (guardian) has not been answered yet, the sublist lookup fails with a "Null detailValue" error instead of treating it as having no value yet. Numeric comparisons also break on machines whose regional settings use a different decimal separator. Both should behave consistently whatever the answer state and locale.

In GetListIDFromSublistJobDetail, each step of detailIndexSequence reads the parent code from the job detail. If that code is null or empty, the method currently calls SetLastError and returns false. But an empty parent code just means the guardian question has not been answered yet. That is an ordinary state, not a failure. The method already has a noSublistValue output for "nothing to resolve." So in this branch I set noSublistValue to true and return true, and callers treat it the same as any other unresolved sublist. I should still check how callers use the false return, to make sure nothing depended on this error path. A test should use an unanswered guardian and expect success with noSublistValue set, and no error recorded.

In the comparison function code, decimal.Parse runs on the function argument (split on ',' for the two-value form) and on strDetailValue using the current culture. Under a culture like de-DE, "1.5" is misread or throws, and the catch treats it as a failure. Passing CultureInfo.InvariantCulture to all four parses fixes this. It relies on the argument strings and stored detail values being written with '.' as the decimal separator. That is probably true, since the range form already uses ',' to separate its two values. A test should run the comparisons under a comma-decimal culture and check they give the same results as under invariant.